The event listener contract that both the console host and the Windows service implement carries a MODTCP-specific name, although it is just a generic debug/info/error callback sink. The run-type values passed to the interface service are also named inconsistently. Give these shared names neutral, consistent ones so every host and the routers agree on them.

Today the console Program and CMPService both implement IMODTCPEventListener, and each hands itself to an EventMessageSolder, whose EventMessageRouter stores the listener and forwards bus events to ProcessDebug, ProcessInfo and ProcessError. Nothing in that contract is tied to MODTCP; it is a plain per-severity callback interface. The run types are odd too: the console passes RunType.interactive, lowercase and describing behaviour, while the service passes RunType.Service. I want IEventListener for the interface, and FromConsole and FromService for the run types, so that the names say where the start call comes from.

This is a rename only, so behaviour must stay the same. Every implementer, both EventMessageSolder constructors, both EventMessageRouter fields and constructors, and the region label in Program have to move together. Anything else that switches on RunType probably needs updating and still needs a look. A test should check that a listener obtained from the event factory still routes a ProcessError payload to the event address.